A database backup can come out incomplete: recent changes that are still in SQLite's write-ahead log are missing from the copy. The copy also reads "gardarix.db" from whatever the current directory is, not the file the program actually uses. A backup should match the live database exactly.

Right now the handler deletes the old backup and opens the backup path for writing. It then opens "gardarix.db" as a relative path with FileShare.ReadWrite and streams it into the backup file. The database is in WAL mode, because EF Core creates SQLite files that way. Committed writes can therefore still sit in the -wal file, and a raw byte copy of the main file misses them. The relative name also depends on the working directory. The tests run the API on the gardarix.db beside the program, so that difference matters.

I could copy the -wal and -shm files too, or use SQLite's online backup API. A checkpoint is simpler and keeps the single-file copy. Running "PRAGMA wal_checkpoint(TRUNCATE)" through _database before opening the file moves the log into the main file. For the path, I read BackupInformations.SqliteDatabaseFilePath, which probably needs a look or an addition. A test should check that the backup bytes equal the database file after a backup request.